Building the EF Core model fails when the context runs on the InMemory provider, which blocks tests using it, because two entities map `HrComponent` as a required complex property. The model should build on InMemory while relational providers keep mapping the component unchanged.

Right now two entity configurations in `OnModelCreating` call `entity.ComplexProperty(e => e.HrComponent).IsRequired()` with no check on the provider. One is the entity with the cascade-delete foreign key on `ApplicationId`. The other is the entity with `UserId` (max length 512) and `Bonus` (precision 8, 4). When the context is built against the InMemory provider, that complex-property mapping is probably what stops the model from building, which rules out in-memory tests for anything that touches this context. Instead of reworking `HrComponent` into an owned type, which would change the relational schema, I branch on `Database.IsInMemory()` and `Ignore` the property only there. The relational mapping stays exactly as it is.

The cost is that on InMemory `HrComponent` is neither stored nor loaded. I'll say so in a comment next to both branches. Any in-memory test that asserts on its values would break, so those tests need a look. I also need to confirm that `Database` is reachable inside `OnModelCreating` for this context. A test should build the model on InMemory and show that both entities can round-trip. A second test on a relational provider should confirm `HrComponent` is still mapped as a required complex property.